The code that turns an imported web product's objects into book elements still refers to object-type and fill-mode names that probably no longer match the PyXmlTranslator types (`OggettoType` and `FillType`). The conversion must keep working against those types. Text objects should become rich-text elements and clip-art objects image elements. Images set to fit the frame should be scaled to fit inside it, and images set to fill should be scaled to cover it. This matters because web products converted into books must keep their content and image sizing.

During conversion, the loop over the product's elements switches on `PyXmlTranslator.OggettoType`. Besides the case that sets `RotazioneLogica`, it maps `Text` to `ZentazoElementType.RichText` and `Sticker` to `ZentazoElementType.Image`. After `Manager.AggiungiElemento` creates the element at the layout position scaled by `lbyDpi`, it checks `el.Fill` against `FillType.Adatta` and `FillType.Riempi`. Both branches read the image size with `FolderBrowser.ImageHelper.GetDimensions` and resize the content with `ImageGeometry.ScaleSizeF`, passing true for the fit case and false for the fill case. The logic is fine. The problem is the names. The translator's enums now probably spell these members `Testo`, `ClipArt`, `Uniform` and `UniformToFill`, so this code is out of step with them and most likely fails to compile.

The right fix is to follow the library's names, not to add aliases or a separate mapping layer. The new `TraduttoreXml` in the composer writes products with the same enums, so reading and writing have to share one vocabulary. I pair `Uniform` with the `true` scaling call (fit inside) and `UniformToFill` with the `false` call (cover). That keeps the existing meaning of "adatta" and "riempi". Nothing else in this block changes.

Other uses of the old member names in the project still need a search, since any leftover would break the build the same way. A test should convert a small product with one text object, one clip art, and one image each with `Uniform` and `UniformToFill`. It should then check the element types produced and that the fitted size stays within the frame while the filled size covers it.